Swapping clothing sometimes produces a mangled mesh. When the skeleton has duplicate bone names or lacks a name the clothing mesh uses, the collected bone list drifts out of step with the mesh's bones. Every mesh bone should map to its own slot, in order, so the new clothing deforms correctly.

Right now ReplaceClothing loops over every transform in newTransform and, for each one, goes through all of myTransform, adding every child whose name matches to myBones. If two children share a name, the loop adds two entries for a single mesh bone. If no child matches, it adds nothing. Either way, every later index in myBones points at the wrong bone, and the bone array no longer matches the mesh's bind order. That is what scrambles the result.

I want exactly one entry per mesh bone. Inside the inner loop I keep the first child with a matching name and then break. After the inner loop, I add that result to myBones, or null when nothing matched. I considered dropping unmatched bones instead, but that shifts the indices in the same way. A null slot keeps positions aligned. I should probably check whether whatever reads myBones copes with null entries. A test should pin down three things: the list length equals the number of transforms in newTransform, a duplicated name produces one entry that is the first match, and a missing name produces null at the same position.